The movement script spells its deceleration field `m_DeccelerationRate`, with a doubled "c". The misspelling makes the field awkward to search for and looks careless beside `m_AccelerationRate`. Please correct the spelling everywhere it appears in the movement code so the names read consistently. The deceleration behaviour must stay exactly as it is.

Today `m_DeccelerationRate` is a private float. It is computed once in setup as `m_MaxSpeed / m_TimeToZero`, next to `m_AccelerationRate = m_MaxSpeed / m_TimeToMaxSpeed`. When the character slows down, it is read twice. If `m_Velocity.x` is positive, it is applied along `Vector3.left` and the result is clamped with `Mathf.Max` so it does not pass zero. If `m_Velocity.x` is negative, it is applied along `Vector3.right` and clamped with `Mathf.Min`. The only problem is the spelling. I rename the field to `m_DecelerationRate` at its declaration, at its assignment and at both uses, and change nothing else. The math, the clamping and the order of the two sign checks stay as they are.

Because the field is private and not serialized, the rename should not break references from other scripts. It also should not lose any inspector values, though I will still search the project to make sure nothing else refers to it. The same cleanup includes renaming the `_fadetime` parameter to `_fadeTime` in the game manager's `FadeIn`, which is also purely cosmetic. There is no new behaviour to test. The project just needs to compile, and deceleration should still bring the velocity to zero from either direction without overshooting.